In the control panel's FAQ management, saving or adding a question reports "Data Saved Successfully" even when the record was not found or the input was rejected, so the admin never sees the error. The activity log for these actions is also not being recorded: entries are queued only after the save runs, so they never persist. Toggling an FAQ with an id that does not exist crashes. The add action is labelled as an edit in the log, and toggling is labelled as a delete. Edit, Add, Active and Delete should only accept token-bearing form posts, matching the other control panel controllers.

Right now, when `Edit` cannot find the FAQ, the else branch sets `TempData["msg"]` to "e: Error Data". The code then keeps going. It calls `db.SaveChanges()`, adds a `Logs` row, and overwrites the message with the success text. Because the log is added after the only `SaveChanges`, it is never written. `Add` has the same pattern: the error branch falls through, and the log is added after the final save. It is also tagged `Action = "Edit"`. `Active` checks only that `id` is null, then loads the row. A stale or made-up id gives a null `m`, and `m.active` throws. Its log entry is tagged "Delete" and is also queued after the save.

The fix for the fall-through is an early `RedirectToAction("Index", "FAQs")` inside each error branch. That keeps "e: Error Data" visible and skips the save and the log. I could add flags and check them before the success message, but an early return is simpler. It also matches what I'm doing in the sibling FAQ, Sliders and Settings controllers. For the logs, I move `db.Logs.Add` ahead of `db.SaveChanges()` so one save persists the change and its log together. I don't add a second `SaveChanges`. I also correct the labels: "Add" for `Add`, and "Edit" for the `Active` toggle. In `Active`, I load the row first and treat `id == null || m == null` the same way, with "e: Error Link" and a redirect. When `id` is null the query simply matches nothing, so loading first is harmless.

Edit, Add, Active and Delete all change data, so they get `[HttpPost]` and `[ValidateAntiForgeryToken]`, as the other controllers are getting. The cost is that any view reaching `Active` or `Delete` through a plain link, and any Edit/Add form, needs a look. Those views probably have to become posted forms that emit `@Html.AntiForgeryToken()`, or the buttons will stop working. `Delete`'s body isn't touched here beyond the attributes. Its logging order still needs a look.

Tests should cover these cases. Editing or adding against a missing or duplicate record leaves "e: Error Data" in TempData and adds no `Logs` row. A successful edit, add or toggle persists exactly one log with the right `Action`. `Active` with an unknown id redirects with "e: Error Link" instead of throwing. A GET, or a POST without a token, is rejected by all four actions.